When the user opens the search tab, its fields and folder limits are not loaded, so the search can show stale or empty options. They should load whenever the search view is shown, including when a search model is given to a view that is already visible.

Today the view reacts when its search grid data context changes. If that context is a `SearchViewModel`, it subscribes to `SelectFirstVisibleRow`, and that is all. Nothing tells the model when the tab becomes visible, so `VisibilityChanged` on the model never runs, and the fields and folder limits are never refreshed on display. I want the model to learn that it is shown, so I handle `IsVisibleChanged` and call `VisibilityChanged` only when `IsVisible` is true. The `DataContext` may not be a `SearchViewModel`, so the handler uses a safe cast with a null-conditional call.

There is a second gap. If a model arrives while the view is already visible, `IsVisibleChanged` does not fire. So the data-context path must also call `VisibilityChanged` when `IsVisible` is true. The new handler still has to be wired to `IsVisibleChanged`, in the XAML or the constructor.

A test should check that:
- showing the tab triggers loading,
- hiding the tab does not,
- assigning a model to an already visible view loads it once.